Every scene's test class carries its own copy of the same table checks: entering the table, doubling and rebetting, the history window, top-ups, pausing, going to the lobby and a dropped connection. Each copy also keeps its own timing helpers. The copies have drifted apart. Some assert the exact countdown, some only that it changes, and some skip the error check. Scenes without a copy are not covered at all. I want these common jobs written once and run against all eight scenes, with one shared answer to "when do bets go out and when does the round end".

The SpAm18 test class has three private helpers. Send gives 54 for the full timer and 33 for the mini. Close gives 60 or 40, and End gives 75 or 55. PlayRound and EndRound build on them. Other classes repeat the same idea with their own numbers. DoubleChance hard-codes 54 and 74–76. SpAm uses 54/37 and 60/40, and reads the round end from Amtimervalue or Rouletteminitimervalue on the network object. Alongside these helpers, each class re-tests behaviour that does not depend on the wheel variant: the entry countdown, double-and-rebet, history show and hide, top-up blinking, top-up during a spin, pause and resume, lobby, and drop to login.

The scene-specific numbers and the generic checks belong in different places. The numbers describe a scene, so they belong on the Play harness. It already knows which scene it loaded, and it can expose the send second, the end of betting, a spin step and an end-of-round step. The generic checks belong in one class, driven by a list of all eight scenes through MemberData. Adding a scene then means adding one name to that list. I could keep InlineData per class and only pull the helpers into a static utility. But the copies would stay, and so would their drift: DoubleChance only asserts that the timer label changes, and its history test never checks Engine.Errors.

In this file I delete the duplicated tests and the three timing functions, along with PlayRound and EndRound. The only remaining user is FullRoundOnDoubleZeroSpinsPaysAndOpensNextRound. It switches to p.SendAt, p.BetEnd and p.EndRound(). It still checks that no MD goes out at SendAt - 1 and exactly one goes out at SendAt. It still checks that timeValue equals BetEnd while the wheel turns, and it still runs its own p.Seconds(9) before asserting the pocket. The harness values must match what I am deleting: 54/33 to send, 60/40 to close, 75/55 to end for the two 18 scenes. I still need to confirm that Play derives them per scene, including the SpAm mini's 37. Whether it should read the end from the network timer values, as SpAm did, also needs a look.

The shared versions need tightening so one script fits every layout. The bet position has to exist on every table. The shared double test uses "bet 1 5" rather than SpAm18's "bet 2 1" or DoubleChance's 47. The balance before rebet comes from the server, not by parsing the label, because the win differs per pocket and per scene. The rebet happens at a fixed early second, so it lands inside betting time whatever the round length. The history test moves a few seconds in before clicking, for scenes whose UI is not ready at frame zero.

Spin length is a trap. SpAm18 settled in 9 seconds and DoubleChance needed 12 for both wheels. The shared spin step and the top-up-during-spin test must wait long enough for the slowest scene, or the balance assertion will read a wheel that has not stopped. EndRound has to step through end-1, end and end+1 as before, so that timeValue resets to 0 and totflag clears.

Each shared test should pin down the exact "Time Left: " text at entry, at 10 and at 11 from BetEnd. Double-and-rebet should end with exactly two MD messages and one MDOS entry at 40 on the chosen position. The refresh button should blink, with its sprite changing within half a second, and the balance should reach 10500.00. A top-up during a spin should not show the button. Every test should end with Engine.Errors empty.